The setting wizard's entry code is hard to read and invites mistakes. In the routine that exports registry folders to FolderPath.xml, the music and photo lists are filled and written under each other's names. A constant passed as a ShowWindow/ShellExecute show command carries a window-style prefix. "Exit" is used where "exist" is meant. The "-i" path variable has an unclear name. Several locals in the main routine appear to be dead. I want the names to say what they hold and the dead locals gone, with no change in behaviour.

Today the export routine creates listM and listP, calls judgeMain.GetRegistryFolders(ref listM, ref listP), and then calls judgeMain.WriteXML(path, listP, listM). Taken alone, the names suggest the music list lands in the photo slot of the file. The "-i" handler reads the same file with ReadXML(path, ref listM, ref listP) and assigns listM to form.UserMusicFolder. Following the argument positions, whatever GetRegistryFolders puts in its first parameter goes into WriteXML's third parameter, so the two mislabellings probably cancel and the file is correct. The signatures of GetRegistryFolders and WriteXML still need a look to be sure. Either way, the names lie, and a later "fix" to only one of the calls would quietly swap music and photo folders.

I want to rename the locals in both calls together rather than reorder only one. Passing listP first to GetRegistryFolders and listM second to WriteXML keeps every argument position the same as today. The first GetRegistryFolders result still reaches WriteXML's third slot, but each variable now matches the slot it fills. Changing just one call would alter the file contents and break what the "-i" reader expects, so that is the option I am avoiding.

The other items are naming. WS_SHOWNORMAL is passed to ShowWindowAsync in HandleRunningInstance and, through the local show, to ShellExecute. Both take a show command, so SW_SHOWNORMAL is the correct name. The value 1 stays as it is. With the rename I can pass the constant straight to ShellExecute and drop the show local. accessDenied stays, because it names the ShellExecute failure code 5 that the code compares against. In ReadFromRegistryLocal, the ref parameter bIsKeyExit becomes bIsKeyExist, and the caller's bExitKey becomes bKeyExist. The comment above the six reads, which says the flag decides whether the key is deleted, is updated to the new name. The logic stays the same: each call resets the flag, so only the last read (PV) decides whether DeleteRegistryKey runs. In the "-i" case, featherPath becomes strXMLPath, because it is the path of the XML file that is read and then deleted.

In the main routine, judgeMain, sText and strCultureName look unused there. sText and strCultureName are only initialised to string.Empty. judgeMain looks like a leftover, since the export routine makes its own JudgeMain. I need to confirm with a build that nothing later in that routine refers to them. Removing judgeMain also removes a constructor call, so I should check that the JudgeMain constructor has no side effect the routine relies on. I will also write IntPtr.Zero instead of (IntPtr)0 for handle. That is the same value.

Nothing outside this file should need to change. The renamed items are a private constant, a private static method's parameter, and locals. The public HandleRunningInstance keeps its signature. SENGOKU_MISOGI_MESSAGE and the PostMessage calls stay the same.

Because this is meant to preserve behaviour, a test should pin down the round trip. With known CM/PM and CP/PP/CV/PV values in the registry, running the export and then starting the wizard with "-i" pointing at the resulting file should give the music folders in UserMusicFolder and the photo folders in UserPhotoFolder. The file should be gone afterwards. A second check: when the key exists, it is deleted after DoVNP whatever DoVNP returns, and nothing is deleted when the key is absent.